The referral rewards code creates its server commands through classes with meaningless names, `aao` and `bkh`. Nobody reading the code can tell which request goes to the server. The command classes should have descriptive names, so that the code that fetches referred players and claims the continent reward reads clearly and is easier to maintain.

`RequestReferrals` in `ReferralRewardsControl` currently builds an `aao`, attaches a `BuildRequest` through `fob`, and routes the reply to `OnReferralsReceived` through `foa`. The claim path in `ReferralInfoDialog` builds a `bkh` with a request that carries the player's continent value. Only the call sites explain what these classes are for: one fetches referred players, the other claims a continent reward. I am renaming the classes to `ReferredPlayersCommand` and `ClaimContinentRewardCommand`. This is a pure rename with no behaviour change. The `fob`/`foa` chaining, the request contents and the callbacks all stay exactly as they are.

The class declarations are in other files and must be renamed there too. Any other references to `aao` or `bkh` still need a search, because a leftover use will fail to compile. A rename tool is better than editing text by hand. No new test is needed beyond a clean build, but it is worth checking that any reflection or serialization that might key on type names is not affected.